When an offline Blended run writes its NCOM files, the subfolder it uses inside the working folder can end up with the same name as the RD copy kept beside it. That breaks the run or mixes up files. The subfolder name must never clash with that copy, and the export and skip predictions must agree with it.

Today `Prefix` is `InputRDFileNameUnique` when that is set, and `FileSpec` otherwise. "fwd.ncom" and "comb.ncom" go into a subfolder of the working folder with that name. The RD copy in the working folder is probably named with the unique name or the RD file name, dots and extension included. A subfolder taken from that same string then collides with the file. Falling back to `FileSpec` is a separate problem: in the test it is "run" for "run.rd", so it drops the extension and can differ from what the unique naming would give. The exporter builds output names from the NCOM file's parent folder name, so its result is only as good as this prefix.

My plan is to always start from a name that includes the extension: the unique name, or else `Path.GetFileName(InputRDFile)`. I then turn every dot into an underscore. A folder name with no dots cannot equal a file name that has an extension, and names with several dots are handled the same way. If a unique name has no dot at all, nothing changes for it, so that case probably needs a look. `GetExpectedOutputFiles` uses the same prefix, so the names it predicts for skipping follow along. The tests should pin the folder "run_rd_1" for unique "run.rd_1", "run_rd" when no unique name is set, and the predicted "out/<prefix>_<kind>.csv" names.